When a host agent reports progress (a start, a warning-level event, a final result), the audit trail should record it under the user of the client session open on that agent's machine. Today nothing checks this, so it could quietly break. It is especially easy to get wrong when the agent calls its own machine "localhost" while the session lists the server's real host name. Operators need the trail to show who was working when agent activity happened.

The host agent service exposes NotifyStart, NotifyEventWithUser and NotifyResult, each taking the reporting machine's name. The audit trail needs those reports under the login of whoever has a session on that machine. I still need to check how the service maps a machine name to a session. The tricky case is naming: the test agent reports as host.HostAgentInfo.MachineName, which is "localhost". A session added through SessionManager carries Dns.GetHostName(). A plain string comparison would miss that match, and the entry would end up with no user or the wrong one. I will cover this with a test rather than assume the lookup normalises local names.

Inside WithHostAgent, I register an Engineering ClientSession for a user "operator" on Dns.GetHostName(). I note DateTime.Now, then send a start, a Warning event and a Completed result for the VM identity under the agent's machine name. I remove the session before reading the trail. That pins down that the user is fixed when each report arrives, not when the trail is read.

The assertions read AuditTrail from the saved time onward. They check three things. An entry by "operator" is in the Running state with the formatted start message. An "operator" Warning entry carries the formatted "is slow" message. An entry with the machine as entity and action "Start" reaches Completed. The result assertion does not check the user; it only confirms that the result closes out the same action on the same entity. Formatting with {0} and the VM identity also confirms that the message arguments are applied. If the test fails, the session lookup needs to treat localhost as the server's own host name.